The RabbitMQ consumer background service builds its consumer instances through an instance-style `GetServiceOrCreateInstance` call on the service provider, which probably does not resolve in the current build. Consumers should still come from the container when registered, or else be constructed with their dependencies injected, so queues start with their consumers.

Today, for each queue attribute, the service walks the consumer types and calls `_provider.GetServiceOrCreateInstance(consumer)` as if it were a method on `IServiceProvider`. It keeps only results that are a `MelnorenConsumer` and passes them to a new `RabbitConsumerHandler`. The behaviour I want is exactly what `ActivatorUtilities.GetServiceOrCreateInstance` provides: return a registered service, or build the type by constructor injection. That method is a static helper taking the provider as an argument, not an extension, so the instance-style call probably relies on a local extension that is no longer available. Calling the framework helper directly avoids keeping a thin wrapper around. The Redis consumer service has the identical loop and needs the same fix. Other call sites may use the same pattern and still need a look.

Nothing else about the semantics should shift. Types that are not a `MelnorenConsumer` are still dropped silently. Handler construction still opens the broker connection eagerly, so a failure there still aborts `ExecuteAsync` before later queues start. A test should pin three cases. A consumer registered in DI yields the registered instance. An unregistered consumer whose constructor dependencies are in the container is built with them. A listed type that is not a `MelnorenConsumer` is skipped rather than causing an error.